The business calendar tests are not independent of each other. Leftover PeriodDetail rows from test fiscal years at or after 2992 can make the calendar week test fail depending on what ran before it. Each test should clean up its own data and pass in any order against a shared database.

Today BusinessCalendarWeekGoesInWithItsDaysAndYear only clears PeriodDetail for sFiscalyear '2992' before it inserts a week, its days and its year. The import test is moving to fiscal year 2994, with dates inside 2994 instead of 2026 dates under a 2440 label, and it now clears PeriodDetail for '2994' itself. Rows for fiscal years after 2992 that are left behind, from that test or from a failed earlier run, can probably still affect the calendar insert. So a test that passes alone can fail in a full run.

I am widening only the PeriodDetail cleanup in the calendar test to sFiscalyear >= '2992'. That covers the whole reserved range of test years. The BusinessCalendarDay and BusinessCalendarYear deletes stay at = '2992'. The >= is a string comparison. That works for four-digit years, and I need to confirm that no real data uses years at or above 2992. The test should pass both alone and after the import test.